When a sliced planar fill operation on a box is edited the way its command edits it, by replacing it with a copy of itself, the copy must keep its selected faces and still cut every layer. A regression test is needed to hold this behaviour.

The edit path builds a new SlicedPlanarFillOperation from the existing one through its copy constructor and puts it in the original's place. Whether that copy brings along the "FillBaseBody" face set, and with it the active faces, is what decides if the edited fill still produces layers. Tests that build the operation directly would not catch a copy that drops or detaches the faces. I plan to reproduce the command's flow in a test instead of calling into the command itself: create the operation on a 20×10×5 box via s.New with Laser2DSlicedPlanarFillCommand, add all of the body's faces to the face set, copy the operation, and run s.Update on the copy.

The test should check that the copy's CAMGroup holds six Layer elements, the same count the uncopied fill gives for this box. The assertion must target the copy and not the original. If the faces are lost in copying, the layer count comes out wrong. The change is limited to this test.